The room browser list no longer builds against the rest of the matchmaking code. The shared room model now uses different member names, the local player is reached through the gameplay namespace, and the room scroll view in the layout is no longer a generic element the list can query directly. The list needs to compile and behave as before against the Photon-backed matchmaker: the same filtering, rank locking, sorting, and quick join by room id. Until it does, the room browser cannot be opened, so players cannot find or join rooms.

Today the list wraps each `OpponentRoomInfo` from the lobby into a `MatchmakingRoom`, filling `Players`, `IsClosed`, `Uid` and reading `Name` for sorting. It checks rank and testing permissions through `CGPlayer.LocalPlayer`, and it gets its scroll list with `root.Q<RollingScrollView<MatchmakingRoom>>`. None of this matches the shared types any more. `MatchmakingRoom` is now a partial class whose browser-facing half takes a `roomId` into `RoomId` and computes `IsFull` from `CurrentPlayers` and `MaxPlayers`. `TotalRank` and `HasPermissionToJoinRooms` live on `Gameplay.CGPlayer`, reached through its `Local` instance.

The fix is a rename pass, not a behaviour change. `Uid` becomes `RoomId`, `Players` becomes `CurrentPlayers`, `IsClosed` becomes `IsPrivate`, and `Name` becomes `RoomName`. Every `CGPlayer.LocalPlayer` becomes `Gameplay.CGPlayer.Local`. I could add compatibility properties on `MatchmakingRoom` under the old names instead, but that would leave two names for the same data on a class other code already uses. Renaming at the call sites keeps one vocabulary. The default `activeSort` and the quick-join `MatchMaker.JoinRoom` call must both use `RoomId`, because equality and hashing on `MatchmakingRoom` are keyed on it too.

The scroll view needs a different approach. A generic visual element probably can't be declared in the layout file, so the element there is the non-generic `RollingScrollViewVE`. The list will build its own `RollingScrollView<MatchmakingRoom>` and hand it the queried element through `Ve`. That keeps the typed controller logic separate from the element the layout creates. Setting `SelectionType` and the selection callbacks afterwards should work as before, though I still need to check that assigning `Ve` is all the controller needs to attach. I'm also making `MatchmakingList` partial, probably so the remaining pieces the list depends on can sit beside it in another file without growing this one.

Some edge cases carry over and need checking. `TotalRank` falls back to 0 when no profile is loaded, so any room with a positive `LowestRank` will show as `NoRank` for a player without a profile. `HasPermissionToJoinRooms` defaults to off, so unless the client is a dev build, rooms whose host has `testing` set to anything other than "false" map to null. The later loops already null-check entries for that reason. The quick-join guard stays as it is: same region as `MatchMaker.CurrentRegion.Code` and `PeakPing` not above 0.2. That literal happens to equal the matchmaker's `GREEN_PEAK_PING`, but I'm leaving it unchanged here. A Photon room that isn't visible arrives as `FriendsOnly`, so it shows up here as `IsPrivate`.

Beyond this file, anything else that reads the old `MatchmakingRoom` names, such as row views, likely needs the same renames. Any layout that still names the generic scroll type will need its element changed to match.

Tests should pin several things down. Conversion should map `ori.Players` to `CurrentPlayers`, `ori.RoomUid` to `RoomId`, and `JoinType.FriendsOnly` to `IsPrivate`. The default ordering should sort by `RoomId`, and `SortByName` and `SortByPlayers` should compare `RoomName` and `CurrentPlayers`. A room whose `LowestRank` exceeds the local `TotalRank` should get `NoRank`. Quick join should call `JoinRoom` with the room's `RoomId` only when the region matches and the peak ping is within the limit. Finally, I'd add a smoke test that the list initialises against a layout containing a `RollingScrollViewVE` named "room-scroll-view".